Delaying an event from its menu should move it exactly one hour later as the user sees it. Today, an event written in another time zone, such as Tokyo, is read in that zone. It then shows at the wrong time, and Delay does not behave as it does for other events. Events should always be read and shown in the device's zone.

The conversion code that turns an event into the app's own model picks the calendar's zone from `source.TimeZone`. It falls back to `NSTimeZone.DefaultTimeZone` only when that is null, which is the floating case. So an event saved with Asia/Tokyo has its start and end read as Tokyo wall-clock times. The app shows them, and moves them on Delay, as if they were local, which shifts the event by the zone difference. I can simply stop honouring non-null zones. The fix is to always use the device's default zone for reading. An event's own zone only records where it was written, and the app displays and moves everything in the device's zone. Floating events keep the same result as before.

For the test, I extend the `ThisYear` helper with an optional zone that it sets on the Dentist event before saving. Existing callers keep the null default, so they are unaffected. I then turn the existing Delay test into one that writes Dentist in Asia/Tokyo. It should still find the event moved exactly an hour later in local time, which guards against the zone creeping back into how events are read.